Three bugs in unit navigation. Units fire node leave and enter events every frame while moving, even when they stay on the same node, which floods listeners. When a move is requested to the node the unit is already on, the old path can still be treated as active. The random-wander target ignores the requested target tag and picks from the allowed tags. Each should behave as intended.

The CurrentNode setter always leaves the old node and enters the new one, even when the index doesn't change. Update assigns it on every frame of movement, so listeners get a leave/enter pair per frame for the same node. I'll return early when the value equals _currentNode, so the events fire only on a real change. Putting the check in the setter is better than guarding each caller in Update: it covers every assignment, including the sourceIndex == targetIndex branch. One effect to keep in mind is that an assignment to the same node, such as that branch, now fires no events. In that same-node branch no path search runs, so the previous path, offset and _pathOffsetIsValid stay as they were. A stale valid flag probably lets Update keep following the old path. I'll clear _pathOffsetIsValid there and leave the path data alone.

In the random-wander method, the target lookup passes AllowedTags to FindRandomNodeWithTag instead of targetTag, so the requested tag is ignored. I'll pass targetTag. The lookup still runs before the currentNode == -1 check, which is harmless.

Tests should cover three things. A unit moving across a single node raises leave and enter once each. A same-node move ends with no path being followed. The random target always carries targetTag.